The static Show helper for the page setup dialog creates a modal PageSetteingDialog, reads its values, and returns without ever disposing the form. A form shown with ShowDialog is not disposed when it closes, so every time a user opens page setup, the form and its controls stay allocated until the garbage collector finalizes them. Repeated use keeps window handles and GDI resources alive longer than needed. The dialog should be released as soon as Show returns, whether the user confirms or cancels. The returned PageInfo must stay exactly as it is now in both cases.

Right now Show builds a PageSetteingDialog from the incoming PageInfo and the is_top_most flag, then calls ShowDialog. On OK it copies the four margin spin boxes (upDownYohakuUe, Sita, Hidari, Migi), the four adjust spin boxes, and checkBoxUraFrame into a fresh PageInfo, truncating each decimal to int. On any other result it returns the original info. Nothing disposes the dialog. WinForms does not dispose a form closed from ShowDialog, because it expects the caller to read its controls afterwards. That is the leak: the caller here never does its part.

I plan to wrap the dialog's construction in a using block and move the whole OK/else branch inside it. The control values are read before the block exits, so reading them is fine. Disposal happens after the return value has been computed, on both return paths and also if ShowDialog or a cast throws. I could call Dispose explicitly on each branch, or store the result in a local and dispose after an if. The using block is shorter and covers exceptions, and it keeps the early returns the method already has. I keep the truncation comment, which explains that DecimalPlaces stays at 0 so the cast is exact, and only re-wrap it for the new indentation. Prompt.Show has the same pattern, and I'm changing it the same way. Other ShowDialog call sites in the project probably deserve the same review.

A test should confirm two things. Confirming with given spin values returns a PageInfo with those integers and that draw_frame. Cancelling returns the same info instance that was passed in. If it is practical, it should also check that the dialog's IsDisposed is true after Show returns.